In the bridge friends level, the poster camera does not respect who actually leaves its trigger: any other collider leaving can disturb an open poster view. The poster should stay open until the player presses Action, then hand back the player camera and the on-screen pad.

When the player acts on a Poster_Change, the poster camera (tCameraPoster) turns on and the pad Image is hidden. The exit handling probably reacts to any collider leaving, not just the player. So something like the talk button's collider passing out of the trigger can close or half-reset the poster. That could leave the pad in the wrong state, or make the next Action press do the wrong thing. I want to filter the exit on the player, the same way the enter path probably does. I prefer that to adding a state flag, because a flag would still let a stray collider's exit through. Other triggers in the project probably need the same guard and still need a look.

The test in the bridge friends poster flow should check four things. Acting on sPosterMiniGame[0] shows the poster camera and hides the pad. An exit by talkButton's collider changes nothing. The next Action press restores goCameraPlayer and re-enables the pad. After that, the player can exit and the portal dialogue and teleport flow still run as before.